When a function is chosen in the function dropdown, the department group list that comes back currently includes every non-obsolete group for that FunctionId, whatever organisation it belongs to. A user can therefore see department groups from other organisations. The list should hold only groups from the logged-in user's organisation, the same as the no-function path already does. Tenants should never see each other's department group data.

FunctionDropDownListChanged has two branches. When FunctionId is positive it queries sCommon.tDepartmentGroupMaster filtered only on IsObsolete and FunctionId. The comment there says this relies on the function id to keep results within one organisation. Otherwise it returns the session organisation's non-obsolete groups, ordered by title. If FunctionId values are not unique per organisation, or group rows with a given FunctionId exist under more than one OrgId, the first branch returns other organisations' groups. Trusting the id alone is fragile, so I want an explicit organisation filter.

I'll add an OrgId = @rOrgId condition to the first branch's query, bound from SecuritySession.UserProfile.OrgId the way the other branch presumably does. I'll reuse the same GetSqlParam overload with an Int type and size 4, and check that it matches how the else branch builds its OrgId parameter. I'm keeping the branch unordered because ordering isn't part of this task. The summary comment and the inline comment need updating so they describe the new organisation filter instead of the old assumption. Nothing else in the method changes, and the null-on-failure behaviour stays as it is.

Edge cases: if the session profile or its OrgId is missing, this branch now depends on it just as the other one does. A function whose groups all belong to another organisation now yields an empty list. A test should seed groups with the same FunctionId under two OrgIds and assert that only the session organisation's rows come back. A second test should confirm that obsolete rows are still excluded.